The settings form carries small readability problems that make it harder to maintain. When no saved window position exists, the code that centres the form stores the working area's width in a variable called screenHeight and its height in one called screenWidth. The arithmetic happens to come out right, but anyone reading or editing it is likely to be misled. Elsewhere the form calls ToString() on values that are already strings and uses a throwaway temporary when clearing the login fields. I want this cleaned up so the code reads as it behaves, with no change to what users see.

In the fallback branch, after WindowsPosition.LoadPosition returns false, the form reads Screen.PrimaryScreen.WorkingArea.Width into screenHeight and Height into screenWidth. It then computes x from screenHeight minus 750 and y from screenWidth minus 385, halves each, and clamps both at 0. Because the names are crossed twice, x really comes from the width and y from the height, so placement is correct. The names are just wrong. I'll swap the declarations so screenWidth holds Width and screenHeight holds Height, and use each in the matching formula. That leaves the numbers unchanged. I considered reading WorkingArea straight into the expressions, but keeping named locals makes the intent plain once the names are accurate.

In the block that copies settings into processingSettings, ProcessedFolder, DestinationLogFolder and DestinationLogFilename are each checked with String.IsNullOrEmpty and then have ToString() called on the non-empty branch. For a non-null string that returns the same value, so I'll drop the call and keep the fallback to processedDefaultFolder, logDefaultFolder or "log.txt". In InitializeLogin, a local tmp is set to "" through a chained assignment and then reused for Username and Password. Assigning "" directly to URL, Username and Password and their processingSettings counterparts says the same thing more plainly. The matching cleanup in the config load/save code, which drops ToString() on attribute values and strings, belongs to the same effort and probably needs a quick look for any other spots.

Nothing here should change behaviour. A test should pin down that with no stored position the form lands at half of (working width − 750) and half of (working height − 385), clamped at 0. It should also check that empty or null folder and filename settings still fall back to their defaults, and that InitializeLogin leaves all three login fields as empty strings.